Some local names in the database helper class tell a reader nothing about what they hold. One is the static list that queues settings writes until they are flushed to the database. Another is the list of settings whose keys contain "Weight". A third is the pair of locals that load the schema text and run it statement by statement. Anyone reading or debugging settings persistence, magic box rewards or schema setup has to work out what each one holds. I want clear, descriptive names in these places, with no change to behaviour, so the code is easier to maintain.

Today `SetGameAndPlayerSettings` appends a table/key/value tuple to a static list called `_bigBigQuery` inside a lock on that list. `SaveInDb` later takes the same lock, removes duplicates with `Distinct`, runs one UPDATE per entry and clears the list. So the list is a queue of pending writes, not one big query, and the name misleads. In the reward-reading code, `V1` holds the settings whose keys contain "Weight", and the comment above it already explains this. In the schema setup, `st` is the TextAsset loaded from "db_struct", and `textAsset` is actually its text, which is split on ';' and executed. That last name reads as if it were the asset itself.

I'm only renaming. The field becomes `_pendingWrites`, `V1` becomes `weightSettings`, and `st`/`textAsset` become `structAsset`/`structScript`. I thought about restructuring the pending-write queue, for example replacing it with a keyed dictionary so later writes replace earlier ones instead of relying on `Distinct`. That would change the semantics, though. `Distinct` removes only exact duplicate tuples, so two different values for the same key both run in insertion order. I keep the rename separate from any such change.

Every use of the field has to change together, including both `lock` statements, because the lock object must stay the same list instance for writers and the flusher to exclude each other. The field is private, so nothing outside the class should break, but I'll still search the project for any stray reference. The locals are scoped to their methods. No test should change its expected outcome. A settings write followed by `SaveInDb` should persist the value and empty the queue as before. Magic box weights should be read the same way. The schema script should still run statement by statement.